During the teasing-boss cut scene, if the dragon shadow sprite is destroyed while its sweep is still running (for example when the scene's Play routine tears it down), the coroutine keeps writing to a destroyed object. The sweep should end cleanly, and the camera shake should still stop.

The shadow coroutine loops while the timer is under dragonShadowDuration and the scene isn't immediate. Each frame it lerps dragonShadowSprite.position between dragonShadowBegin and dragonShadowEnd, shakes the camera and waits for end of frame. After the loop, ShakeCam.Instance.End() stops the shake. Nothing checks whether the sprite still exists. Play probably destroys the shadow at some point, and the next frame's position write then hits a destroyed object. That likely throws, kills the coroutine before End() runs, and leaves the camera shaking.

I'll add the sprite's own truthiness to the loop condition. Unity's overloaded bool test turns false once the object is destroyed, so the loop just falls through to End(). This way the shake is always stopped, by one path, and I avoid a null check plus break inside the body. I'll also update the comment to name this case. A test should destroy the sprite mid-sweep and assert that no exception is raised and that the shake ends. The other changes to Play still need a look to confirm when it destroys the shadow.